Saving or recreating a record access right profile crashes with a null reference when the profile has a source identifier but its entity is no longer in the edit context cache. Such profiles should be handled like new ones, getting a fresh entity instead of failing.

Right now the code branches on whether SourceObjectIdentifier is empty. If it isn't, it assumes the entity is in the edit context cache. It calls GetEntityFromCache, then reads wsEntity.modelItem right away. The existing comment already admits that a cache miss gives a null wsEntity, and that this next line then throws. A profile can carry an identifier whose entity has probably been evicted or never loaded in this context, so that assumption doesn't always hold.

The simplest fix is to make the reuse branch require both a non-empty identifier and a cache hit. On a miss, the code falls through to the existing CreateRecordAccessRightProfile path, which gives a fresh entity and identifier. I could instead null-check wsEntity inside the branch, but then I'd have to duplicate the fallback. The cost of my approach is one extra cache lookup, which should be cheap. I'll update the comment to describe the cache-miss case.

A test should pin down three cases. A profile with an identifier absent from the cache takes the create path without throwing. A cached one is still recreated around its existing entity. A profile with no identifier is unchanged.